The FDF forms code gives many operations two names. The FDF lexical helper class wraps parser methods under its own names: ReadObjectValue is also Deref, ReadTokenString is also GetNumber, and ThrowParserException is also ThrowError. The FDF field keeps a widget-flags value as both WidgetFlags and KidF. A widget annotation's page is reachable as both OwnerPage and ParentPage. Readers have to work out that each pair is the same thing, and the pairs can drift apart. I want one name per operation, and no change in how FDF files are read or how fields behave.

The FDF helper class inherits the PDF syntactic parser. Most of its shared functions are one-line forwards under different names. Deref calls ReadObjectValue. GetTypeOfObject calls GetObjectContentType. One GetNumber overload calls ReadTokenString and the other calls ParseInteger. GetObjectNumber calls ParseInteger, GetBounds calls ParseReference, GetObject calls ReadDictionary, SkipMarker calls ReadTokenString, and ThrowError calls ThrowParserException. None of them adds any logic. The same pattern appears elsewhere. The field exposes KidF as a read-only view over a settable WidgetFlags. The widget annotation has an OwnerPage that returns the page, next to a ParentPage whose documentation also says "the page the annotation is placed on".

My plan is to delete the forwards and have callers use the parser's own names. These are shared members of the base class, so FDFFile can reach them through the PDFHelper class name, for example PDFHelper.ReadObjectValue and PDFHelper.ThrowParserException. That only compiles if each of those parser members is visible to FDFFile and not just to subclasses, so I need to check their access level before removing anything. I will keep the GetTypeOfToken overloads and the string and stream readers, and rewrite the class summary so it describes those reads rather than "the names the reader gives its operations".

The main risk is the overloads, because one old name covered two different operations. The GetNumber that takes a single byte array must become ReadTokenString. The GetNumber that takes a buffer, start and ByRef offset must become ParseInteger with the same arguments. SkipMarker also becomes ReadTokenString, but the three-argument form, with its return value ignored, so the offset still moves past the keyword. GetObjectNumber maps to the single-argument ParseInteger, and GetBounds maps to ParseReference with its two ByRef outputs. If I map any of these wrongly it may still compile, so I will go through every call site in the reader one at a time, not with a text replace.

For the flags I am keeping KidF as the one name. It becomes the settable Long property that defaults to Long.MaxValue, and the read-only wrapper goes away. ParentF then reads Parent.KidF. The field copy in this file copies KidF. Wherever the reader stores the widget's /F value it has to assign KidF, and I need to search for every other WidgetFlags reference. SetWidgetFlags and ClearWidgetFlags keep their names. For pages, every kid-counting and active-annotation loop in the field class switches from aw.OwnerPage to aw.ParentPage. OwnerPage returns Me.page. I still need to confirm that ParentPage returns that same field and is not computed another way, otherwise the Is comparisons against _ownerPage could change result.

I considered leaving the aliases and marking them obsolete. They are all Friend, though, so every caller is inside this assembly and can be updated in the same change. Keeping them would only preserve the confusion. Renaming the parser's methods to the helper's names would be worse, because the parser is shared by code that has nothing to do with FDF.

A test should read an FDF file whose numeric entries are indirect references, including a null object. It should check that float, integer and long values parse exactly as before, and that a non-number object still raises the parser exception with "Invalid number object.". It should also check that a field's /F round-trips through KidF, that a copied field keeps it, that ParentF reflects the parent's KidF, and that per-page kid counts and active-annotation selection are unchanged on a document with widgets spread across several pages.